The persistence code that turns groups, symbols and dynamic items into stored sets, and back, no longer builds cleanly. Short names like Layer, LibraryManager and TypePortal are now ambiguous or resolve to the wrong thing, because the project has grown other types with the same names in namespaces this code imports. It also imports several namespaces it does not use, which adds to the collisions. I want this file to compile again and to keep behaving exactly as it does now. Items must still land on the static layer, and the library-membership check must stay the same.

This part of the persistence code builds stored sets from group and item instances and back. It always forces the stored layer to the static layer through `Layer.Instance.StaticLayerIndex`. In `ItemIsInLibrary` it treats an item as a library item only while `LibraryManager.Instance.LibIsOpen` is true and the item portal's `PersistPortal.DBConnection` equals the library data's `DbConnection`. It uses all of these through bare names and relies on a long list of `using` directives to resolve them.

That approach now breaks down. The file lives in `GALVONIX.DesignerControler.Persistance` and imports `GALVONIX.PictureDesign.BusinessObjects.Layer` as a namespace. So the simple name `Layer` no longer points clearly at the designer-model singleton. `LibraryManager` probably clashes with a same-named type elsewhere in the controller. Other persistence and library files hit the same problem and are being fixed the same way. `TypePortal` is probably also exported by more than one imported namespace, while the code here means the one in `PictureDesign.BusinessObjects.PictureElement`.

My fix is to remove the ambiguity at each use site without changing what any call does. For `Layer` and `LibraryManager` I write the namespace-relative names `DesignerModel.Layer.Instance` and `Designer.Common.Library.LibraryManager.Instance`. These resolve through the enclosing `GALVONIX` namespace, which is the way the sibling files spell them. For `TypePortal` I add a using alias that pins it to the PictureElement type. That one name is used in more places, so a single alias is less noisy than qualifying every occurrence. I could have aliased `Layer` and `LibraryManager` too. But a `Layer` alias sitting next to an imported `...Layer` namespace invites confusion, and qualifying inline keeps this file consistent with the others.

I also drop the imports that nothing here references: `Constant`, `Interfaces.Alarm`, `MathImages`, `PropertyList`, `AttributeList` and `GALVONIXInfo`. Fewer imported namespaces means fewer chances for new collisions later. Before I delete each one I still need to search the file and confirm no type from it is used. If some identifier depends on one of them, the build will tell me, and I would qualify that identifier rather than restore the whole namespace.

Several assignment sites need the same change: the instance built from a group set, the group set built from an entry, and the two item builders that also set `TypeID` from `realElement.Type.ID`, plus a third item builder. Every one of them still assigns `StaticLayerIndex`, so the rule that groups and items always live on the static layer is unchanged. `ItemIsInLibrary` keeps the same two conditions and the same `==` comparison, so only the spelling of the singleton changes.

Testing is mostly the build. The file has to compile with no ambiguous-reference errors and no new warnings. Beyond that, a round-trip test should check that a group or item saved from a set on a non-static layer comes back with `Layer` equal to `DesignerModel.Layer.Instance.StaticLayerIndex`. A second test should check that `ItemIsInLibrary` returns true only when the library is open and the connections match, and false when the library is closed. A third should check that type lookups through `TypePortal` still reach the PictureElement portal, so that `TypeID` is filled as before.